In callback mode the one-off full read that should run after the 30 second start delay never happens, so clients only see values once they change. Writes built from changed values can go out with empty slots, because targets not found in the write subscription leave null entries. They fail outright when there is no write subscription at all. Function expressions are still evaluated by the old parser rather than the corrected Pelravel function parser. Callback mode should deliver its initial read, and writes should carry only matched items.

Callback mode enables timer2, and timer2_Tick is written to do one full read with a 2000 ms value and then switch itself off. But the designer setup only sets the interval to 1000 and never attaches the Tick handler, so enabling the timer does nothing. The fix is to wire timer2_Tick to timer2.Tick in the designer block, next to the interval, and drop the doc comment's remark that no handler is attached. I'd rather wire it there than call the read from the mode switch, because the method already turns itself off after one run. I need to check that this one read doesn't repeat what the DataChanged path already delivers. The handler is being registered only once now, so it no longer fires twice.

In the write path, writes is sized to changedValues.Keys.Count, but only names found in m_WriteSubscription.Items get a slot, counted by posItem. Everything from posItem onward stays null and is still passed along whenever posItem > 0. I'll resize the array to posItem after the loop, so only filled entries remain. The loop also reads m_WriteSubscription.Items with no null check, so I'll skip matching when the subscription is null. posItem then stays 0, the array shrinks to empty, and the existing length and posItem test stops the write.

Both places that evaluate expressions, the single-function branch and the loop over m_MsiFunctions, should build the Pelravel function class and call ParseExpression as before. That class now skips past the first separator and an optional one between the timestamp and quality flags. Tests should check three things. A callback start fires exactly one full read. A partial match writes only the matched items with no nulls. A null write subscription sends nothing and throws nothing.